Calling a web service method over HTTP GET leaves the service's .asmx page open after the server reads its class name, so the handle leaks on every request. The page should be closed once read. Also confirm that a "/" inside a query value does not break method lookup.

When the server looks up the class behind a service, it opens the .asmx file with File.OpenText, reads the first line and takes the name after "CLASS=". The reader is never disposed, so each call leaves a handle on the page. I will dispose the reader right after ReadLine, before the line is parsed. That is the smallest fix, and a failure while parsing still leaves the file closed. The test needs to see the handle itself. After Call("Add?a=2&b=3") returns 5, I list /proc/self/fd and assert that no entry's LinkTarget ends with "Calc.asmx". LinkTarget is null for an entry that is not a link, so I treat null as an empty string. This check depends on /proc, so it only works on Linux.

In the same test file, MethodIsFoundByMessageNameElseFault already shows that the "." in 1.5 belongs to the query and not the path. I want to pin the same for a "/" as well. Greet?name=a/b must be routed to Greet and answer "Hello, a/b", not be split into path segments. Elsewhere the SOAP parser is learning to handle empty elements and the XML declaration, and the response is being sent in only one place. Those changes have their own tests in the other test files.